The EDGE_SHOW_ITEM branch that sets the IS_VISIBLE custom property refers to CentralIndexSearchCriteria.TRUE_STRING by its bare name. Alongside nearby work on name resolution, that reference should resolve to exactly one intended type, so the code builds reliably and IS_VISIBLE keeps getting the same true value.

When the edge item type is EDGE_SHOW_ITEM, this code adds a NameValueMap named IS_VISIBLE whose value is CentralIndexSearchCriteria.TRUE_STRING, using the class name with no qualifier. Related files are also being tidied for name resolution. CentralIndexSearchCriteria now gets a local Constants alias for Pelvevel.InfoRetrieval.Constants, and SubmitUpdateQuery and SubmitDeleteQuery swap default arguments for explicit overloads. A bare CentralIndexSearchCriteria here is probably open to ambiguity, or could bind to the wrong type depending on what is in scope. I have not confirmed which it is.

I qualify the reference as StructuredSearchNS.CentralIndexSearchCriteria rather than renaming anything. This is the smallest change and leaves the other cases in this switch alone. I still need to check that StructuredSearchNS is already declared as an alias or namespace this file can see, and that it points at the class that owns TRUE_STRING. A test should check that EDGE_SHOW_ITEM still gives IS_VISIBLE the same true string value as before.